The analyzers each spell out framework type names such as MediatR's ISender, IMediator and IPublisher, HttpClient, DbContext and the MVC filter interfaces as raw string literals, scattered and often repeated within one check. A typo in any of them silently stops detection. The names should be defined once and shared, so they stay consistent and are easy to audit.

In EventFlowAnalyzer the MediatR receiver check calls AttributeHelpers.IsOrDerivesFrom and AttributeHelpers.ImplementsInterface against "MediatR.ISender", "MediatR.IMediator" and "MediatR.IPublisher". Each name is typed twice. The other analyzers follow the same pattern: pipeline filters, IApplicationBuilder, IEndpointRouteBuilder, ClaimsPrincipal, AutoMapper's IMapper, DbSet`1 and HttpClient. Some of them also compare ToDisplayString against the same literal. Nothing checks these strings, so a misspelled name just matches nothing. I want a single static holder of const strings that every analyzer references.

Resolving real symbols through the compilation would be stronger, but it would change call signatures and behaviour. So I keep strings and keep the existing helpers exactly as they are, and only swap the literals for named constants with the same values. The pairing of checks and the display-name fallbacks stay the same. DbSetOfT must keep the backtick-arity form that IsConstructedFrom expects.

The existing analyzer tests should still pass unchanged. It would also help to have a test that pins each constant's value, so that a later rename cannot silently break detection.